The tiles' signal meters show their level and peak as markers at the top and bottom of the lit bar, but the meter type enumeration has no value for this kind of meter. These meters need a type of their own, one that keeps the attack and release deltas as they are set. Existing numeric values must not change.

The meter type enum currently ends with PrimarySourceExpanderGainReduction. Its doc comment says a new type added after the last member keeps every existing numeric value unchanged. That matters because these values are probably stored or sent as numbers. So the new TopAndBottomMarkers member goes at the end, after a comma is added to PrimarySourceExpanderGainReduction. Inserting it near the other level meters would renumber them. The "last member" comment then describes the wrong member, and that probably needs fixing. The file also imports PRIRORA.MeterSlotsLib.NullMeters, which nothing here appears to use any longer, so that using directive can go.

Other code that switches over meter types still needs a look. Slot creation, display mapping, and the attack/release handling all need a case for the new type. For this type, the attack and release deltas must pass through unchanged, not be replaced the way the overview meter's own deltas are. A test should check that every existing member's numeric value is unchanged. It should also check that the new type's slot keeps the attack and release deltas it was given.